The data test checks ResourceReferencer and PrefabSpawner using objects it builds itself: a throwaway mesh, and a spawner list pointed at "GoalEntry". It never checks what the game's own master object does at start-up. The scene setup should give the master's PrefabSpawner real prefabs, a frame counter and the music held by a ResourceReferencer. The test should then confirm those spawn and register at boot, so it covers real start-up behaviour.

At present the test makes a Mesh named "Referenced", hangs it on a new ResourceReferencer, steps one frame and looks it up in the AssetManager. Then it points PrefabSpawner.instance at "GoalEntry" plus a missing name and counts the children. None of that depends on the master scene, because the master's spawner starts with no prefabs. In the scene builder I give it "FPSCounter" and "Music". Music carries a ResourceReferencer holding Music_01 and Music_02. Both prefabs are registered as host resources.

With that in place, the test can read the state left by boot instead of building its own. A SimpleFPSCounter should be found under the spawner. Child index 1 should be "Music(Clone)", because children follow the order of the prefabs list. The AssetManager should resolve "music_01" to the clip named "Music_01", which also covers the case-insensitive lookup. I keep the missing-name case. Setting prefabs to just "Missing" and calling Spawn must still leave exactly 2 children, which shows that an unknown name adds nothing. The absolute count depends on the spawner having no other children, so it probably needs a look if other code ever parents things under the master.